The Display Utility command builds the wrong message for register access. Today whether write data is appended depends on how many bytes are requested, not on whether the action is a get or a set. The result is that a multi-byte Get carries stray data. A one-byte Set also drops the value it is supposed to write. The message should include write data exactly when the action is Set.

Right now, for Command.Display_Utility, the code converts TST_DISP_0x19_NumberOfBytesToGetOrSet with Convert.ToInt16. If the count is greater than 1, it takes the branch that appends the data to write after the command, action and mode bytes. Otherwise the message ends at the byte count. That ties the payload to the count, which is the wrong thing to look at. A Get of several bytes sends data the device doesn't expect, and a single-byte Set loses its value. The action field already tells me which case I'm in, so I'll branch on TST_DISP_0x19_Action_Value == TST_DISP_0x19_Action.Set_register_value instead.

This also stops the Convert.ToInt16 call on this path. The comment needs rewording to match. Any action other than Set now produces the short form, so I should probably check what other enum values exist. Tests should cover Get and Set, each with one and several bytes, and confirm the data is present only for Set.